The Arena scene that is built for tests lacks pieces the game code expects. Each base's fireworks object has no effect under it, so a capture lights nothing visible. The flags carry no icon, so nothing can show who holds one. The game canvas has no way to leave the room. These need adding so the flag capture, the carrier's icon and leaving a match behave as they do in play.

The builder makes a "Fireworks" object with FinishBox under each team's base but puts nothing beneath it. FinishBox is now meant to show and hide its children on activate and reset, so with no children a capture has no visible result and there is nothing to check. I am adding an inactive "FireworksFX" child that carries a ParticleSystem; activate then switches it on and reset switches it off. The flag box gets Flag and a MeshRenderer, but the game probably looks up a flag icon through a component named Zalritor.Flagtag. I am adding that component through typeof(Flag).Assembly.GetType, which resolves it from the same assembly Flag lives in. I set its "icon" field with the builder's Set helper, using a per-team texture named "flag-<team>-icon". The Flag tests expect the carrier's row ("red0") to show its first child once the flag is grabbed, so the icon has to be there before the flag is picked up.

On the canvas I am adding a "btnLeave" button that calls GameManager.s.LeaveRoom(). That way a test can leave a room by clicking it, just as players do. The car builder changes alongside this: CarCam gets a healthBar object. The tests should pin down three things. Capturing the flag turns on the fireworks child. Grabbing the flag shows the icon within the wait limit. Clicking btnLeave leaves the room.